The reward popup has two problems. Its bunny count and its rewarded-total text are never written, so the popup does not show how many bunnies are in the bank (or "∞" when ads are removed). Also, tapping "watch ad" several times, or opening the wheel more than once, stacks duplicate callbacks, so one watched ad or one spin can pay out the reward several times. The count should be visible, and each ad or spin should pay exactly once.

Today `updateBunnyBankText` has an empty body, so `bunniesCount` and `rewardedCountText` keep whatever the prefab held. I fill it in. When `AdsManager.isAdUnlock == 1`, it shows "∞". Otherwise it shows `BunnyBankText` followed by `BunnyBank.GetBunnyCount()`. `rewardedCountText` gets `BunnyBank.REWARD_BUNNY_COUNT_TOTAL`.

The duplicate payouts come from adding listeners on every call. `watchAdd` adds `AdWatchedSuccessfully` to `AdsManager.instance.onAdSuccess` each time. `AdWatchedSuccessfully` adds `RewardWheelSpun` to `bonusController.onWatchAddForLivesDone`, and `OnDailyReward` adds `DailyRewardWheelSpun` the same way. UnityEvent does not dedupe, so the handlers pile up. I could track a "subscribed" flag, or subscribe once in Start. But the success event is shared and the wheel's done event serves two different handlers depending on who opened it. The simplest idempotent form is to call RemoveListener right before each AddListener, which leaves exactly one copy of that handler.

The existing comments that describe the stacking get replaced. I'm also changing `ShowAdManager` to route its watched ad through `RewardPanel.AdWatchedSuccessfully` with the same remove-then-add pattern.

One edge case still needs a look: if both `RewardWheelSpun` and `DailyRewardWheelSpun` end up attached, one spin would pay both. Whether they ever co-exist should be checked.

Tests should pin down three things. Tapping watch-ad twice and completing one ad grants one wheel and one reward event. A second spin isn't double-paid. The popup shows the bank count, or "∞" when ads are removed.